The evaluation-item editor has two trees, the technical bid tree and the combined price scoring tree, and editing them is unreliable. Switching the control back to editable still leaves both grids without their context menu and without validation or recalculation. After loading, menu actions can act on the wrong tree. Score cells in parent rows can fail to lock or can error while a grid repaints. Adding or deleting rows can fall out of step with the linked document. Moving an item up with nothing selected can misbehave, and a reorder does not count as an unsaved change. Editing should behave correctly on both tabs.

Right now the ReadOnly setter does the same teardown for both grids no matter which value comes in. It sets ReadOnly, clears ContextMenuStrip, and unsubscribes TreeGridView_CellValidated, TreeGridView_CellValidating and TreeGridView_CellValueChanged. So passing false makes the grids editable in name only. There is no menu, and no validation or score recalculation runs. The block for the instructions and rules section already branches on value. I will put the same `if (value)` guard around the teardown for tgvTechEvalItem and tgvPMEvalItem. I am not adding a re-subscribe branch here. Wiring probably happens elsewhere, and subscribing again could attach the handlers twice. How the handlers get attached when the control starts editable still needs a look.

The shared field treeGridView points at the tree that menu actions and validation work on. During binding it is set to tgvPMEvalItem so the PM XML can load, and it is left there. If the technical tab is showing, add, delete and sort then act on the hidden tree. After the PM binding and score total, I will reset it from tabItem.SelectedTab: tgvPMEvalItem when that tab is tpPMBid, otherwise tgvTechEvalItem. I prefer this to rebinding in each menu handler because the tab-change logic probably already keeps the field up to date, and only this load path leaves it stale.

Both CellFormatting handlers read columns and rows through treeGridView, not through their own grid. When the hidden grid repaints, the handler can look up a column name in the other tree. It might miss the colTech_Score or colProj_Score check, lock a cell in the wrong grid, or index past the end of the other grid's rows. Each handler gets its own grid hard-coded: tgvTechEvalItem in one, tgvPMEvalItem in the other. I could have used sender instead, but naming the grid is clearer and ties each handler to the grid it is registered on. The misleading comment gets updated too.

Two row operations are off. On the isAddEvent path, AddorDeleteNewRow is called with index 0, so the web document inserts at the top while the grid appended the row. Rows.Count - 1 matches the new last row. Deleting children of the selected node calls treeGridView.Nodes.Remove(node), which looks in the root collection. These nodes belong to tgnSelected, so they are never removed. Removing from tgnSelected.Nodes targets the right collection. The script calls next to it stay as they are.

menuItemASC_Click and menuItemDESC_Click only return early when the tree is empty. If there are rows but no selection, selectedRowIdx stays -1, and the rest of the code probably indexes with it. Both will also return when SelectedCells.Count is zero. Moving an item up also changes the data without setting hasChanges, so a save prompt could miss it. I will set it at the end of menuItemASC_Click. Whether menuItemDESC_Click already sets it needs checking.

Tests should cover these cases. Setting ReadOnly to false keeps the menus and the validation handlers. After loading with the technical tab active, menu actions edit tgvTechEvalItem. A parent-row score cell in each grid is read-only after formatting, and repainting the hidden grid throws nothing. An added row lands at the matching position in the document. Deleting a node's children actually removes them. Clicking sort with no selection does nothing. Moving an item up marks the control as changed.